The sound pane test in the simulator test collection cannot run under Mono. It calls SetupParameters on the pane, which joins the body sounds manager. That manager keeps its WPF window in a field, and Mono has no WPF to load that type from, so the test fails before it checks anything. I want a test that still drives the sound pane as 001 creates it, talks to the simulator's sound service behind it, and runs under Mono, so the pane keeps test coverage on that platform.

The current test builds a SoundControl on the parent form and calls SetupParameters. It then finds the HeartComboBox and reads the preset list from its Tag. It picks index 1 and invokes ComboBox's non-public OnSelectionChangeCommitted through reflection, the way the pane reacts to a user's pick. Finally it checks that a fresh SoundService reports that preset for HeartAortic and HeartMitral. Everything after SetupParameters depends on that call. SetupParameters joins the body sounds manager, whose WPF window field makes Mono fail to load the type, so the whole test is unusable there. No tweak to the assertions avoids that. The test has to exercise a path that never calls SetupParameters.

Playing and pausing a vocal sound is such a path. The pane's PlayPauseMedia takes a file path and a flag, and the service exposes IsSameAsCurrentVocal, IsVocalSoundPlaying and IsVocalSoundPaused. I can press play once and assert that the service holds that file as the current vocal and is playing it. Then I press again with the same file and assert it is paused. That pins down the toggle behaviour the pane relies on. For the file I use a name under the temp path. The test only needs an identity to compare. I should still check whether PlayPauseMedia or the service requires the file to exist. If it does, the test has to write one first.

With the combo box, reflection and List usage gone, the Collections, Linq, Reflection, Threading and SimulatorService.Sound usings are no longer needed, and System.IO is needed for Path. The class summary should stop claiming SetupParameters runs and instead say why it cannot under Mono, so nobody adds it back. The pane is still disposed at the end of the test.